Saving a pulse oximeter reading that has no medication list returns "Error occurred." even though the measurement row has already been written. A reading with a null medication list should save cleanly and report success, just like one with an empty list.

In the data layer, the insert path for pulse oximeter measurements null-checks MeasurementMedicationRefToInsert before reading its first PatientId for the counter. The loop that stamps POMeasurementID and Source on each medication ref has no such check, though. With a null list, the foreach throws after the measurement row is saved, and the catch turns the whole call into "Error occurred." The comment there even says callers must pass a non-null list. I'd rather have the loop treat null as an empty list, matching the earlier check, than rely on every caller to allocate one. That fixes it in one place, and the caller contract no longer depends on a comment.

The test should build a reading with a Source but a null medication list and call InsertPulseOximeterManual. It should assert the call returns "1" and that exactly one reading is stored with the expected SPO2 average of 96, so neither the error string nor a missing row slips through.